Several UI test classes each carry their own helper for walking a form's control tree and finding or clicking a button by caption. The copies differ in small ways. I want one shared version in the common test base, so every test finds and clicks buttons the same way.

Today each test class rolls its own helper. One defines Click and All with an exact caption match. Another uses Single and strips '&' from the control's caption only. A third walks the tree recursively with its own Descendants, and a fourth recurses through Controls inside Click. TypeUiTests exposes an internal static Button that matches the caption exactly, and one test class calls it through TypeUiTests. These copies drift apart: whether "&Yes" matches "Yes" depends on which class the test sits in. Adding a new test class means copying yet another variant.

I'll put All, Button and Click as protected statics on the shared base, next to Find. Button and Click strip '&' from both the caption and the wanted text before comparing, so "&Yes" and "Yes" are treated alike. Button takes the first match. Click takes the first visible match, so a hidden duplicate never steals the click. I use First rather than Single because the '&'-insensitive match could hit two buttons. After that I delete the local copies and change the Descendants and TypeUiTests.Button calls to the inherited ones. The existing tests should still click the same buttons.